The CLI command tests cover device time but not two behaviours we rely on. BasicSetup, when the device's address changes, has to finish the interface change, leave config mode entirely, and re-enter config before applying system and gateway settings. SetSntpConfiguration with no server given should leave the current server alone and only set the poll interval. Both sequences need tests against a scripted TaldeVik 4.21.0 session so regressions are caught.

The existing tests in this class drive commands through a ScriptedCliSession that logs into a TaldeVik device, expects exact command lines with the prompt path after each, and then calls AssertAllSent. Nothing yet pins what BasicSetup sends when the old and new CIDR addresses differ, or what SetSntpConfiguration sends when the server reference is null. For BasicSetup I want the full order fixed: enter config, read "show iface" (my scripted reply lists vlan1 at 192.168.2.200/24), enter iface vlan1, remove the old inet static address and add 192.168.2.201/24, then "end" twice back to the root. After that comes a fresh "config", then system with hostname and a quoted location, then ip with the default gateway, and two "end" lines again. The step back to root and re-entry before system is the point of this test; my guess is the address change can disturb the session, so the later settings go in a new config context, but what the test fixes is the order itself.

For SNTP, a null server must send no server line at all, only "config sntp", "poll-interval 64", and the two "end" lines. Sending an empty or removing server command would be the edge case to guard against. Because the session expects exact text, any extra, missing or reordered line fails AssertAllSent. I am only adding tests; if one fails, the command code needs a look, not the tests.